The hardware configuration clients for Mobile Lock One locks can only list and delete locks today. The same goes for the other hardware clients: MLO gateways, Lanlato hubs and locks, and the MLO configuration, which can only be read. Operators need to create new locks and edit existing ones from the client, not only remove them. The locks client should let callers add a lock, getting back the ID the server assigns, and update a lock by sending the whole item. It should log and cancel the same way as the existing list and delete calls.

Right now MobileLockOneLocks has two calls. One deletes a lock against WebServices/Hardware/MLO/Locks/{id} and the other lists them from WebServices/Hardware/MLO/Locks. Both log the call with GetFullName, pass the token to the HTTP client through the ct: named argument, and log and rethrow other exceptions. On a synchronous OperationCanceledException the list returns an empty sequence. The class summary says it lists and deletes. Nothing can create or edit a lock, so the configuration screens can't save changes.

I'm doing this across the hardware clients together: MLO gateways, Lanlato hubs and locks, and the MLO configuration, which also gains a save and a synchronize call. That keeps the locks client shaped like the gateways client, as its summary promises. Add POSTs the lock to the collection route and returns Task<int>, because the server answers with the new ID. Update PUTs the whole item to the same route. For Add and Update I'm not adding an OperationCanceledException branch with a fallback. The list's empty-sequence result makes sense for reads, but an invented ID of 0 or a silently skipped update would mislead the caller. So only the log-and-rethrow branch applies. Both methods log the lock serialised with ToJson, like the other clients' Add and Update entry logs, which helps when checking what was sent.

The HTTP client's token parameter is now called cancellationToken, so every named ct: argument here has to switch, including the existing Delete and Get calls. The Post<int> and Put overloads that take a body must exist on that client. The Lanlato clients pass null and token positionally, so the parameter order needs a look. The interface IMobileLockOneLocks has to declare Add and Update, and the summary comment should drop "listing and deleting".

Tests should check that Add sends a POST to the locks route with the serialised lock and returns the integer from the response. Update should send a PUT to the same route. The token should reach the HTTP client. An HTTP failure should be logged and rethrown, not swallowed.